The item-edit form has three faults. The product key used for price updates and later queries is not taken from the value shown in the form's key field, so work can run against the wrong product. The stock figure used for the income calculation rises again every time it is recalculated, so repeated edits give wrong results. In search, the "starts with" term matches anywhere in the text, just like "contains". Each of these should behave as its name and the comments say.

At load, the product-key field ca4d839f5718d4c3a363b384fdf91304c is set from arrResult[5]. The comment says UpdateBardashtPrice and later queries read the key from that field. The key the user sees is in the text control c6199c4778fc769bf4955bcf8d8312659, and I will take it from there. That makes the field match what is displayed. The array element probably does not always hold the same value, but I still need to check how arrResult is filled. I also need to make sure the control already holds its text at this point in the load, or the field would come out empty.

In the calculation block, c3ca63019d97f31b89a36e3765ff3f09b += c81eb775b5ea9fb22652b93e0e8673de9 changes the stored value. Every later call then adds the increment again and passes a larger and larger stock figure to CMohasebeDaramadKala.Hesab. I will put the sum in a local, mojodi, and pass that, so the field keeps its loaded value. I could reset the field after the call, but a local is simpler and still works if Hesab throws. A test should call the method twice with unchanged inputs and expect the same Hesab arguments and result both times.

In the search query, the startWithParam value is wrapped in % on both sides, which makes it the same as containsParam. I will drop the leading %, so it becomes a prefix pattern. OleDb binds parameters by position, so I will keep the order of the AddWithValue calls as it is. A test should check that a record whose text begins with the search term matches the start-with placeholder, and that one with the term only in the middle does not.